Test teardown can hang when it stops the engines a test started. A libvlc status event can reach a video window's info just as that window's player stops, and the stop then blocks. Teardown should stop every engine reliably and not deadlock, so tests can run one after another.

StopEngines loops over SystemEngines, calls Engine_Stop on each one and then clears the _SystemEngines dictionary through reflection. The static OnPlaybackStatusChanged listeners on BaseEngine.GraphStatus stay hooked up the whole time. While a player is stopping, libvlc can still fire a status event. That event reaches a window's info, which probably needs something the stopping thread already holds, so the stop blocks. The simplest fix is to clear that static event first, through reflection, because it is non-public. Then nothing from a test can handle late events during teardown. Adding an unsubscribe to each window would be harder, since the test helper doesn't own those subscriptions.

The VLC engine has a related problem in DestroyMediaPlayer. It needs to call MPStop before it takes the lock, because libvlc's stop waits for its event handlers and OnPrepared takes that same lock. The PlaybackUI test teardown also still stops engines and clears the dictionaries by hand. It should call AppStart.StopEngines so both teardowns share one path. The subscribers have to be cleared before any Engine_Stop call, not after. A test should run playback with a live window, then tear down and check that StopEngines returns and no status handler runs afterwards.